TutorialAnimationMediator subscribes to the tutorial animation messages (intro, outro, pause, resume, skip) but never removes those subscriptions. After it is destroyed, for example on a scene change, the message service can still call into the dead object. It should stop listening when it is destroyed.

Today the mediator registers handlers with m_messageService for SHOW_TUTORIAL_INTRO, SHOW_TUTORIAL_OUTRO, PAUSE_TUTORIAL_ANIMATION, RESUME_TUTORIAL_ANIMATION and SKIP_TUTORIAL_ANIMATION. The subscribe calls probably sit in Awake, though that still needs checking. Its disable path only detaches panel events such as OnOutroAnimationFinished. The service therefore keeps delegates to a destroyed MonoBehaviour, and a later send would run handlers against destroyed panels. Other mediators that follow this same subscribe-once pattern need the same fix.

I unsubscribe in OnDestroy rather than OnDisable. These message subscriptions are meant to outlive the panel being hidden, so the object should still react to messages while inactive, and moving the subscribe and unsubscribe pair into OnEnable and OnDisable would change that. Each unsubscribe has to use the same message name and handler as its subscribe. The intro and outro messages both go to ShowPanelHandler, and the pause and resume messages both go to PauseResumeTutorialAnimation. A test should destroy the mediator, send each message, and confirm no handler runs.